In Quran search, a query containing two or more ignorable characters in a row (Arabic diacritics such as fatha, tanween, damma, kasra, sukun, or '~') keeps some of them. Such queries then fail to match text that should match. Every such character must be stripped, however many are adjacent.

The loop that cleans SearchStr walks forward from index 0. For each character it checks a set of code points, including 0x64E, 0x64B, 0x64F, 0x64C, 0x650, 0x64D, 0x652 and '~', and removes the ones the text scan skips. The existing comment admits the flaw. Removing a character shifts the next one into index i, then i is incremented, so the shifted character is never checked. Stacked marks like shadda plus a vowel, or a doubled '~', leave one behind. That leftover mark can never match, because the scanned text skips those characters.

The simplest fix is to iterate from SearchStr.Length - 1 down to 0. Removals then only affect indices already visited. The alternative, decrementing i after each removal, works but is easier to get wrong. The loop body stays as it is. A test should feed a query with two and three consecutive ignored characters, including at the start and end, and confirm that none remain.